In CloseAll, the list that snapshots the cached form keys is called `tmp1`. That name says nothing about what the list holds, so the method is harder to read than it should be. The list needs a descriptive name, and the method's behaviour should stay exactly the same.

CloseAll copies every key of `_cachedFormsDict` into a temporary list. It iterates that copy so it does not walk the dictionary's live key collection while forms close. For each key it forces `CloseMode` to `UiCloseMode.Destroy` and calls `Close()`, and after the loop it clears the dictionary. The logic is fine. The only problem is that the snapshot is named `tmp1`, which hides its purpose. The "1" suffix also suggests siblings that don't exist in this method. I'll rename it to `keys` everywhere it appears: the declaration, the Add in the foreach, the loop bound, and both dictionary lookups.

I'm not restructuring anything. I could build the list directly with `new List<string>(_cachedFormsDict.Keys)`, but that is a separate cleanup, and keeping this change to the name alone keeps it trivially reviewable. The variable is local, so nothing outside the method is affected. No new test is needed. Existing coverage of CloseAll, if any, should still pass: every cached form is destroyed and the dictionary ends up empty.